After tapping the Store button in the main menu, the Store tab opens, but panels from other tabs still leak into the menu's visible content. Only the store content and the menu buttons should remain visible, so players never see stray menus behind the Store.

The test taps MainMenu.OnClick_Store and then reads what "show MainMenu" lists. Today it checks that the store tab label "무료 상점" is present and that "인벤토리 확장", menuContent0 and menuContent1 are absent. That blacklist only covers the panels someone thought of. Any other menuContent index, or any stray child, could stay active and the test would still pass. The real requirement is stricter: once the Store is open, nothing under MainMenu should be visible except the menu button labels and the children of menuContent5, which is probably the store panel. So the menu code probably needs to deactivate every other content panel when the Store opens, not just the two the test happened to name.

Rather than adding more DoesNotContain checks, I want the test to act as a whitelist. It splits the shown output into non-empty lines and asserts that each line matches ^MainMenu/(menuButtonLabel|menuContent5/). This catches any panel added later without the test needing an update. The existing Contains check on tabLabel0 stays, so the store content itself must actually appear.